The virtual PLC's decoder tags several word-move and conversion instructions with the wrong runtime operation, so programs run the wrong behaviour. SMOV is treated as a block move, BMOV as an unknown "block copy", and FMOV as a swap. The BCD, BIN, NEG and SWAP keys also come out under the wrong or placeholder operations. Many of these placeholder names have no dispatcher handling at all. Each opcode should decode to the operation that its instruction number actually means, so that ladder programs using these instructions execute correctly in the simulator.

Today this decoder masks the opword to its low 12 bits and switches on the key. Each case builds an Instruction with a RuntimeOp, the byte offset pos * 2, the decoded operands and a compact flag, then sets consumed. The widths look right: 11 words for the five-operand form, 5 or 7 for the fixed two- and three-operand forms, and summed chained widths for the compact forms. The op labels are wrong. Key 0x002a emits BlockMove. The next group emits FillMove, and the three-operand group after it emits BlockCopy. Keys 0x0030/0x0031 emit BlockSwap, 0x0035 and its fixed sibling emit FillWords, 0x0036/0x0037 emit IndexAddress, 0x004a and its compact sibling emit Inv, and 0x0136/0x0137 emit Neg.

The cause is easy to see in the enum. A block of names such as BlockCopy, BlockSwap, FillWords, IndexAddress, Plsy, Plsr, Pwm, RealToWord and RealSwap sits under a comment saying no dispatcher case handles them yet and that they are to be joined by opcode with the declared ops. So those keys decode to ops that do nothing. Worse, the labels have slid one slot: the BMOV key is called BlockCopy while BlockMove is used on the SMOV key, and FillMove is used on the CML key. Executing the SMOV key therefore performs a block move, which is wrong.

I am relabelling by opcode to the declared ops. 0x002a becomes Smov. The CML pair becomes Cml. The three-operand group becomes BlockMove. 0x0030/0x0031 become FillMove. The 0x0035 pair becomes Bcd and the 0x0036/0x0037 pair becomes Bin. 0x004a and its sibling become Neg, and I'll note FNC 29 in the comment. 0x0136/0x0137 become Swap, FNC 147. Each operand shape still fits: SMOV has five operands, BMOV and FMOV have source, destination and length, CML, BCD and BIN have source and destination, and NEG and SWAP work in place on one address. So consumed, the compact flags and the operand slots all stay as they are. I could instead add dispatcher cases for the placeholder names. That would give each instruction two names, and BlockMove would collide because it is already on the wrong key. Joining by opcode, as the enum comment asks, removes the ambiguity. Once every decoder is joined, the placeholder block can be deleted.

Deleting that block means every other decoder emitting those names must be remapped at the same time, or the build breaks. That includes the float group moving to FloatCompareOut, FloatZoneCompare, FloatMove, FloatToString and StringToFloat, and the pulse group moving to PulseFixedCount, PulsePwm and PulseRamp. I also need to check that the dispatcher actually executes Smov, Cml, Bcd, Bin and Swap with the operand slots these cases fill. I should also look at whether Inv is still emitted anywhere once 0x004a stops using it.

Edge cases: the local variable names (fillValue, swapValue, indexValue, invAddress, negAddress) will no longer match the op. They are harmless, but worth renaming later. The mask still makes 0x702a and 0x002a pick the same case, and I'm updating that comment to say SMOV. Compact forms still pass true, so the executor can tell them apart from the fixed forms.

Tests should decode each key, in fixed and compact form, and assert the RuntimeOp, the compact flag and consumed, including a high-nibble variant like 0x702a. Execution tests should pin the behaviour. BMOV copies n words and FMOV fills n words with one value. CML stores the bitwise complement. BCD and BIN convert in each direction. NEG replaces a word with its two's complement, and SWAP exchanges the high and low bytes in place.